When an archive has no single top-level folder, the install step can pick a file's folder as the "common root" even though other files sit outside it. Those names then get trimmed wrongly and files end up misplaced. The root should be detected only when every entry actually lives under it. Otherwise names should be used unchanged.

Right now the common-root detection takes the shortest entry name that splits into exactly two parts on '/', such as "root/" or "root/a.txt", and treats its folder as the root without checking anything else. An archive holding "game.exe", "readme.txt" and "data/level1.dat" has one two-part name, "data/level1.dat". So "data" becomes the root, even though the top-level files are not under it. That assumption is the bug: one entry with a single slash is taken as proof that everything shares that folder.

I'm keeping the current candidate selection and adding a check that every entry's FileName starts with the candidate's folder plus "/", using an ordinal comparison. If any entry fails, the method returns an empty string, the same as when there is no candidate. I append "/" so that a sibling such as "database/x" doesn't pass the check against "data". Path.GetDirectoryName on a name like "root/" or "root/a.txt" should give "root". It may use the platform separator, but for a single segment that shouldn't matter, so it's probably fine. The comment needs updating to describe the new rule. A test fixture with a mixed layout, top-level files plus "data/level1.dat", should show that the names stay untrimmed. Existing single-root archives should still be stripped.